Colour match (the tool that gives the top layer the colours of the layer under it) gets red and blue mixed up. A warm orange underneath can come out bluish, because the per-channel tables it builds are not in the red, green, blue order the rest of the code reads them in. Which way it goes also depends on the platform's default pixel format, so results may differ from one device to another. The tables should always come out as red, green, blue on every platform, so that matching a layer reproduces the real colour underneath and not one with red and blue swapped.

The sampling code shrinks the window to 30x30 with `new SKImageInfo(w, h)` and reads each pixel as a `uint` cast to `SKColor`. It then writes the sorted values into a 900x1 bitmap made with `new SKBitmap(w * h, 1, false)` and resizes that to 256x1. None of these calls names a colour type, so the bytes are laid out in whatever the platform default is. `SKColor` packs ARGB, so its `Red` and `Blue` only match the real channels when the bytes happen to be BGRA. The final loop fills the result with `c.Blue`, `c.Green`, `c.Red`, and the existing comment calls that blue, green, red order. The consumer wants red first, so the table order is wrong and also depends on the platform.

I could just swap the assignments in the final loop, but that would still be correct on one platform and wrong on another. Instead I will pin all three bitmaps to `SKColorType.Rgba8888`. The two resizes get it in their `SKImageInfo`, and the 900x1 bitmap gets `Rgba8888` with `Premul` alpha, which is probably what the old constructor used. With RGBA bytes read through `SKColor`, `c.Red` holds blue and `c.Blue` holds red. So the same `c.Blue`, `c.Green`, `c.Red` reads now give red, green, blue. I will rewrite both comments to say this, since the mapping is easy to misread. Whoever reads the "bytes" tables probably expects RGB, but I still need to check that.

The current test uses (200, 120, 200). Red and blue are equal there, so a swap cannot show up. The test should use an asymmetric colour such as (200, 120, 40) for the bottom layer. It should assert that entries 128 and 255 of the tables read 200, 120, 40 in that order, which fixes both the channel order and the median and top sample.